Each main-window test class builds the program's startup by hand: a license dialog that is never shown, the projects folder, then the overview, main and properties windows. The copies have already drifted, for example in window order. Tests should share one startup that matches the program's own.

Right now the private Hauptfenster helper in MainWindowTests does everything itself. It creates KonfigLokal.ProjektBasisPfad, sets Info, and builds Lizenz against MITSE4.lic in data.Folder with showNever. It then creates frmAllgemein, frmMain and frmEigenschaften, shows frmMain and pumps DoEvents. ProjectDeviceTests, PageJobsTests, ImportTests and OutputTests repeat all or part of this. ImportTests has already drifted: it creates frmEigenschaften before frmMain and skips DoEvents. I will move the setup into TestData as two pieces. Unlizenziert is an instance method because it needs Folder. Hauptfenster is shared because OutputTests only wants the windows, and ProjectDeviceTests sets up licensing in its constructor but opens the window per test.

This class then calls data.Unlizenziert() and then TestData.Hauptfenster(), and the LizenzDialog import goes away. One ordering change: the projects folder is now created after Lizenz rather than before. That is probably harmless but worth confirming. The existing menu tests should keep passing unchanged, which shows the shared startup still builds the window these tests expect.